The WinCRM code does not build cleanly. Some files import namespaces that no longer exist or are not needed, and base form classes are referenced by short or ambiguous names. The project should compile without these broken or unneeded imports, and each base form should resolve unambiguously.

This file in DormeVan.WinCRM imports LHVisualAttribute, LHComLib, LHComLib.UserComp and WinMain.Comp. The related files show the same kind of cleanup elsewhere. Stale WinMain sub-namespaces such as WebReference, QuerySchemeService and Classes are being dropped, and base classes written as frmBaseMng or WinMain.frmBaseMng are being spelled out as DormeVan.WinMain.frmBaseMng. So I read the four imports here as probably stale or unused references. WinMain.Comp in particular looks like an old short namespace path. If these directives name namespaces that no longer resolve, they cause compile errors. If they are just dead, they add lookup noise.

I am removing the directives rather than adding references to bring those namespaces back. That leaves the Infragistics and C1 imports the file needs. Infragistics.Win is imported twice in this file; that duplicate probably compiles with only a warning, and I will leave it alone. I still need to check that no type in this file depends on the removed namespaces. The real test is that the project builds and these forms open in the designer.